The UI tests for character, task, skill, rank, strengthen, achievement, settings and mount each repeat the same steps to open the main-screen role menu, press one of its buttons and fold the menu away again. The copies drift: some check first whether the menu is already open, and others don't. One shared way of doing this is wanted, so the tests act alike and a change to the menu's layout is fixed in one place.

Right now each test class keeps its own `Main` constant, "PlayerMainViewPanel/CharacterUnit/". Most of them check whether `tab/TabControlPanel` is shown, click `Icon/role/Head` if it is not, wait 15 frames and then click `tab/TabControlPanel/Btn/<name>`. The Task and Skill tests skip that check and always click the head. So if the menu is left open, that click probably toggles it shut before the button is pressed. Teardown repeats the reverse: if the tab panel is still shown, click the head and wait 15 frames. I'll move both steps into `GameSession`: `MenuButton(name)` opens the menu only when it is hidden, and `CloseMenu()` folds it only when it is shown. That is better than a base class or a shared static, since `GameSession` is already what every test holds.

For `CharacterTests`, `Open` becomes `MenuButton("Role")`, and the close step ends with `CloseMenu()`. After that the `Main` constant can go. The other test classes change the same way. Tests should still show that each panel opens, and that the menu ends up folded so the next test in the shared "Game" collection starts from a clean main screen.